Dragging and touch-scrolling objects feel wrong. A mouse-dragged object moves by the fraction of the screen the mouse crossed, so it drifts away from the cursor, and its border has to be given in those screen fractions instead of world units. The finger scrollers (sideways, vertical and the island map) treat the finger movement as a point to ease toward. This throws away the object's depth, pulls the axis that should stay pinned toward zero, and stops small finger movements from ever reaching the scroll limit. A dragged object should stay under the mouse, and scrolling should follow the finger's movement while the other axes keep their values.

In Drag, the screen delta between the last and current mouse position goes through ScreenToViewportPoint, so the block moves by a share of the screen. That is why the current test uses a border of ±0.3 on x and expects 0.1 after a move of 80 by 48 pixels. The block does not stay under the cursor. The scrollers TouchDrag, TouchDrag2 and TouchDragIslas set the position to Vector2.Lerp(transform.position, total, Time.deltaTime * 0.1f). That has two problems. Vector2 has no z, so the result lands at depth 0, and the pinned axis is pulled toward 0. Also, total is the finger delta, but it is used as a target point. If the delta is smaller than the limit, the object can only creep toward the delta's value and probably never reaches mayor or menor.

For Drag I want the screen delta turned into a world delta. I'll take ScreenToWorldPoint of the delta minus ScreenToWorldPoint of the zero vector, so the camera's own offset cancels out. For the scrollers the fix is to ease toward transform.position + total with Vector3.Lerp. The move then becomes t times the delta, and x and z (or y and z) stay exactly where they were. I could keep Vector2.Lerp and write z back afterwards. That would still leave the target-point semantics and the drift of the pinned axis, so I prefer to change the target instead. The worked numbers in the comments change to match: 1 becomes 1.022 rather than 1.02, and 2 becomes 2.024. Esponja's viewport conversion also gets the object's own z passed in, not the mouse's.

In this test file the drag test switches to world units. The border becomes ±3 on x and ±2 on y. The first assertion says the block ends where the camera maps the mouse at (480, 288, 0), using the same ScreenToWorldPoint call with z 0. The press starts at (400, 240), probably the screen centre, where the block sits at the origin. The clamping checks stay as they are, now at 3: dragging the mouse far right pins x at the border, and a second drag that starts elsewhere leaves it there.

For the scroll theory I'm adding a case with a delta of 1 and a limit of 2. This is the case that fails with target-point easing. Small deltas move slowly, so I'm raising the loop from 100 to 150 steps to give every case room to reach its limit. After the limit, the test should also check that the pinned axis stays at 0.5 and z stays at 20. Those values presumably come from the list's setup, which is worth confirming. The old code would have pulled both toward 0.

For the island map, the helper gives map.y the value 0.25. The final assertion compares the whole position with (-10, 0.25, 20), so losing y or z would fail it, not just a wrong x.